Connecting to an ATG card today reports Successful or Timeout. A failed attempt comes back as a timeout even when the device answered but wasn't recognised. Callers need a plain connected or not-connected result, so they can try the next connector or report a wrong device.

At present this connector returns ConnectionResults.Successful when an existing Wendy device accepts the com interface. It also returns Successful when it creates a new Wendy system and shows its view in the main region. When neither happens, it falls through and returns Timeout. That last result is misleading. Reaching the fallthrough means this connector did not take the device, not that communication timed out. The new factory's ConnectDevice makes this matter. It opens the interface itself and lets physical-layer errors propagate, then asks every IAtgConnector in turn. It stops at the first one reporting CONNECTED, and otherwise disconnects and throws AtgWrongDeviceException.

So I move this connector to the CONNECTED and NOT_CONNECTED values in place of Successful and Timeout. The control flow stays the same, so the connector still claims and keeps the device in the same cases. The other connectors and the enum probably need the same switch. Any remaining users of the old values still need a look. A test should pin down that an unrecognised interface yields NOT_CONNECTED and leaves the factory to raise the wrong-device error.